Three things go wrong in match play. When a new match starts, the run-rate display is computed from the previous match's score rather than a fresh one. After the batsmen are set up, the batsman on strike ends up not flagged as the striker. And a defensive shot does not break a run of consecutive fours or sixes, so the three-in-a-row achievements can be earned without three boundaries in a row. Starting a second match should show a clean score and rates, the striker flag should stay on the batsman who is batting, and any non-boundary ball should end a streak.

In `Start`, `CalculateRunRates` runs right after `targetRuns` and `targetOvers` are set, but before `runs`, `wickets` and `SetBallsInOver(0)` reset the score. The comment says the rates never see previous values, yet the score they depend on still holds whatever the last match left behind. I'll move the call to after the reset, next to `SetBallsInOver(0)` and just before bowling starts, and reword the comment so it names both the targets and the score reset. I'd rather move the call than reset the score higher up, because the setup in between (stumps, ball, batsmen) shouldn't care about the order, and the rates should be worked out from the final starting state.

In the method that assigns `nonStrikerBatsman`, the last line calls `playingBatsman.SetStriker(false)`. Its comment even admits the playing batsman must already be set, so it always turns off the striker flag on the batsman who is batting. It should clear the flag on `nonStrikerBatsman`, the player it has just activated. Once that is fixed, the comment about ordering is no longer needed.

In `PlayBatsmanShot`, `counter_Three4s` is reset only by `SetRuns` with a non-four. A defensive shot skips `SetRuns` and goes straight to `matchManager.playBall()`, so streaks carry across it. I'll zero both `counter_Three4s` and `counter_Three6s` there and update the comment on the four counter. Tests should check three things: that `playingBatsman.GetStriker()` is true after setup, that reloading the match scene gives `GetRuns()` of 0, and that a defensive shot between boundaries stops the achievement flags from being set.